The method that fills the filter grid in the generic editor creates two combo box cells per row. One holds the comparison operator and the other, used only for weight fields, holds the unit. Both have names built on the "cb" prefix, `cbCell` and `cbUnitCell`, so a reader cannot tell from the name which column a cell belongs to or what it holds. Both should be named for their role in the filter row. This makes the long per-type switch easier to read and maintain. The change is a pure readability cleanup, and grid behaviour must stay the same.

Right now the loop over filter fields does the same setup for every row. It writes the field name into column 0 and puts a new `DataGridViewComboBoxCell` into column 1 under the name `cbCell`. Then it switches on `field.DataTypeIEC`. Each branch fills `cbCell.Items` with an operator list: "---", "=", "!=" for BOOL, INT_BCD_UNSIGNED, INT and DINT, and the longer list with "<", "<=", ">" and ">=" for the others. It also puts a value cell in column 2 and a unit cell in column 3. After the switch, `cbCell.Value` is set from the description attribute of `field.ConditionType`. In the WEIGHT branch a second combo box, `cbUnitCell`, holds the units list. It defaults to "kg" and otherwise takes its value from the description of the `Weight` value's unit, and it goes into column 3.

The trouble is only naming. "cb" describes the control type, not what the cell means. With two combo boxes in one method, and the operator cell touched in nearly twenty places across a long switch, a reader has to go back to the column index to see which is which. I want names that say what the cell is for: `conditionCell` for column 1, since its value comes from `ConditionType`, and `unitCell` for the weight unit in column 3. These fit the other locals already in the method, `boolCell`, `textCell`, `numCell` and `timeCell`, which are named for the content they hold rather than a control prefix.

I considered bigger cleanups: pulling the repeated operator arrays into shared fields, or moving each case into a helper. The repetition does invite that. But it would change the layout of the method and make the review about more than names. Keeping this to a rename means every line keeps its meaning and the review is trivial. A later refactor can build on clearer names.

There are a few things to watch. Every use of `cbCell` must be renamed, including the final assignment after the switch. If one is missed, the build fails rather than behaving differently, so the compiler protects me here. Neither new name may clash with an existing local. `unitCell` is declared inside the WEIGHT case, and C# switch sections share one scope, so I need to check that no other case declares a `unitCell`. The other case-local declarations there are `boolCell` and `textCell`, and the rest reuse `numCell` and `timeCell`. A field called `conditionCell` elsewhere in the class would only be shadowed rather than cause an error, so I should check for one, although in C# a local shadowing a field does not change behaviour here. The `rightAlignment` style is left alone, even though in the weight branch it is set to MiddleLeft, because the task asks for no behaviour change.

Nothing else should need changing. These are locals, so no other file or member refers to them, and the designer code is not involved. Cell values, item lists, defaults and column positions stay exactly the same.

For tests, a rename mainly needs the build to succeed. If there is a UI-level or smoke test of the filter grid, it should confirm that column 1 still shows the right operator list per data type, with the three-item list for BOOL, INT_BCD_UNSIGNED, INT and DINT and the seven-item list elsewhere. It should check that the selected value still matches the field's `ConditionType` description. For a WEIGHT field, column 3 should still offer the fifteen unit entries and default to "kg" when there is no stored condition value.